Clean up the countdown tick computation in the UI timer code. It has redundant noise: an explicit int cast on a value that is already an int, and stray extra parentheses. This makes the scheduling logic harder to read. Behaviour must stay exactly the same.

The tick update takes RemainingSecs, rounds it up with Mathf.CeilToInt, and passes the result to TimeFormat.GetRelevantTimeToUpdate. Then it sets _nextTick so the next refresh lands when the rounded-up seconds change. Mathf.CeilToInt already returns an int, so the (int) cast in front of it does nothing. The extra parentheses around the argument and around relevantTimeToUpdate are noise as well. They make an arithmetic line that is already subtle harder to check against the comment above it.

I will drop the redundant cast and those parentheses and leave the rest alone. The (int)RemainingSecs cast that takes the fractional part stays, because it really does truncate a float. The grouping of 1 − (RemainingSecs − (int)RemainingSecs) stays too, since it carries meaning. Removing the outer parentheses does not change evaluation order, because + and − are left-associative. The "< 1" guard stays untouched. Nothing else should need to change. An existing or new test can pin down the example from the comment: with 7.3 s left and a 1 s step, the next tick is now + 0.3.